The language form still refers to the please-wait dialog under the old BrariVel namespace, which no longer matches where the dialog lives now that it sits under ValtaVan. The form needs to point at ValtaVan.PleaseWaitForm so the project builds against the renamed namespace.

The form keeps one please-wait dialog in the field m_PleaseWaitForm. It creates that dialog once in its setup code, inside a try block, and reuses it for every load: each launcher shows it modally and each finished callback closes it. Both the field's declaration and the construction use the fully qualified name BrariVel.PleaseWaitForm.PleaseWaitForm. The dialog is moving to ValtaVan.PleaseWaitForm, and other files are switching their using directives from LanmeTix.PleaseWaitForm to ValtaVan.PleaseWaitForm. That leaves the old qualified name pointing at a namespace that probably no longer holds the type.

This form names the type in full rather than through a using directive. The smallest consistent fix is to rewrite both occurrences as ValtaVan.PleaseWaitForm.PleaseWaitForm, which keeps the current style. Adding a using would also work, but the full name also avoids any clash with the LanguageForm namespace. The reuse behaviour and the comments stay as they are. The remaining check is a build, plus a search for any other BrariVel references across the project.